The Unity puzzle UI scripts, starting with the push indicator, set single position or size components through throwaway locals such as a float y or x1 that only hold a value for one line. This makes simple assignments harder to read. The scripts should assign directly, with identical behaviour.

In PuzzlePushIndicator, two blocks each copy a struct, change one field and write it back. The container's position gets y raised by 0.2 from its current value, and each item's localPosition.x is set from the running x. Both go through an extra float (y, and x1) that holds the value for one line before the field takes it. Unity needs the copy-modify-reassign pattern for a struct property like transform.position, so I keep that. I only drop the middle temporary and assign the expression to the field. The y expression reads the container's position before the new struct is written back, so inlining gives the same value. The x1 copy of x happens before x is advanced by itemWidth plus _itemPadding, so using x directly still gives each item the value from before that step.

The same cleanup applies to the sibling scripts: PuzzleObjective, PuzzleObjectives, and the boolean flags compared against true in PuzzleModeButton and ScoreboardController. It is purely a refactor, so a test should confirm that container and item positions come out the same as before. In particular the row should stay 0.2 above the background and the items should be laid out left to right from -width/2.